At a sector's ship or repair store, the buy, sell and repair lists in the scroll panels never get rows, so nothing can be bought, sold or repaired. These lists should show the store's ships, the fleet's ships and the ships to repair, priced by the current dialogue screen, so that buying and selling change credits and fleet.

RefillRows already handles text panels. It wraps new objectText into rows and gives the campaign and quest dialogue option lists one button per option when they are empty. It does nothing for the store panels named rogueFleetScrollBuy, rogueFleetScrollSell and rogueFleetScrollRepair, so those panels stay empty. The store rows depend on live game state: the node's storeUnitList, the fleet's units, whether the flagship is alive, and the current dialogue screen's buy and sell multipliers. They should not be mixed into the text path.

I'll keep that logic in its own method, RefillStoreRows, in a separate partial file, and call it at the end of RefillRows so every panel refresh also checks the store lists. The method returns early for any other panel name. It clears its rows while the panel is hidden and rebuilds them only when the unit ids change or resetScrollPanels asks for it. The doc comment needs a line pointing there. A test should walk to a sector with a store, buy and sell a ship, and check that credits and fleet change by the listed prices.